The post-call blocks in the SDSCreateEditDC accessors and in the record-based constructor tag their event args with XppEventHandlerCalledWhen.PostCall. Other classes in the project spell this value differently, using POST, XppEventHandlerCalledWhenPost, PostCalled or PostCalledNotExceptioned. The project should use one name for "this is the post step" that matches what the enum actually exposes, so the classes build against it and handlers that check the phase see the same value everywhere. Nothing else about the post step should change: argument passing, return-value replacement and handler ordering stay as they are.

In SDSCreateEditDC, each parm accessor (parmRecid, parmTableId, parmMessage, parmId, parmStatus) and the newTableFromRecord path share one pattern. If a post delegate is subscribed, the accessor sets the method's argument on xppPrePostArgs with setArg and marks the phase with setCalledWhen(XppEventHandlerCalledWhen.PostCall). It then stores the current result with setReturnValue, invokes the delegate, and reads the result back through the matching CastHelper conversion, or a direct cast to SDSCreateEditDC for the constructor. The only questionable piece is the enum member passed to setCalledWhen.

The cause is inconsistent naming across the generated classes. Other data-contract classes pass POST, a fully qualified XppEventHandlerCalledWhenPost, PostCalled, or PostCalledNotExceptioned for the same phase. They cannot all be valid members of a single enum, so most likely only one of them exists and the others fail to compile. Even if some are aliases, handlers comparing getCalledWhen against a specific member would behave differently from class to class. The member every class is converging on is Post, so each call site here switches from PostCall to Post.

I considered two alternatives. One is adding aliases such as PostCall to the enum. The other is a helper that hides the phase value. Both would keep the scattered spellings alive and put extra surface on a type other code depends on. Renaming the call sites is mechanical and keeps the enum minimal. I also leave the surrounding logic alone. The setArg-before-post step is intentional, because the args object may already hold the value from the pre step. The return-value round trip through getReturnValue also stays as it is.

The edge cases are small. In parmStatus the result goes back through CastHelper.ToBoolean. In parmRecid it goes through ObjectToInt64, and in newTableFromRecord through a reference cast. None of that changes, so a handler that replaces the return value still behaves the same. The pre-call paths should still be checked to confirm they use the matching Pre member and not a similar stray spelling. Other classes not yet updated probably carry variants of their own, and each needs the same treatment. A project-wide search for setCalledWhen is the way to find them.

A test should subscribe a post handler to one of the accessors, for example parmMessage. The handler asserts that getCalledWhen equals XppEventHandlerCalledWhen.Post and replaces the return value. The test then checks that the accessor returns the replaced value. It should also check that the stored field keeps its own value, as the comment in another class describes. A second case should cover newTableFromRecord: confirm the handler sees the Post phase and the _recid, _message and _status arguments. Building the project after the sweep confirms that no old spellings remain.